The additional-copy print setting import window shows no localized text: its window title and import button label stay at whatever the markup defines, so it doesn't follow the user's language. It should display localized strings, consistent with the manager and edit windows of the same feature.

Right now the import window's constructor calls InitializeComponent, sets up the WindowInteropHelper with the native owner, and builds its view model, but never assigns a title or button text from the localization resources. The manager window for the same feature is getting its title, grid headers and buttons set in code through Localizer.GetString, and the edit window likewise. So the import window is the odd one out, and I'll do it the same way rather than add markup extensions in XAML, keeping all three windows uniform.

I'll import Valvovo.Net.Localization and set this.Title from "AdditionalCopyPSImportTitle" and btnImport.Content from "ImportAdditionalCopyPS", right after InitializeComponent so the controls exist. The button key matches the one the manager window uses, so the label reads identically in both places. I still need to confirm that the title key exists in the resource files, since a missing key would probably show something unhelpful. A test should open the window and check that the title and button text come from the localizer for the current culture.